The VIP investment page test only checks that day 7's label reads "Day 7". It never checks that the day's reward is actually shown. A day whose gift slots come up empty would still pass. The test should confirm that each day displays its single reward item.

Right now the recharge test waits for the VIPInvestPanel to build its day rows under GameObj4/GameObj5#7. It asserts the GameObj9 label text and then goes on to clear tips and click GameObj0 on the panel. None of this looks at the reward slots. If the code that fills VIPInvestReward into a day's gift root broke, nothing would catch it. I want one more assertion on day 7, which is already located, before the click sequence.

Each gift root (GameObj0 under the day row) holds three reward slots, but a day has only one reward. So counting slot objects would always give three. The meaningful number is how many filled item controls there are. I'll use ComponentFactory.Inst.GetComponentsInChildren<UIItemCtrl> on that root and expect exactly 1. That pins that one slot gets filled and the spare slots stay empty. I'll add a short comment explaining the three-slot, one-reward layout.